The level task type enum's "undefined" value has been renamed to None, and the enum now sits in the PritaLor namespace. LevelManager, and the other scripts that use it, must follow so the project compiles. Untyped tasks must still be skipped when deciding whether a level is complete.

IsLevelTasksDone in LevelManager loops over level.tasks and skips every task whose type equals LevelTaskType.Undefined. Only the remaining tasks are checked, against a threshold that depends on the current mode. As a result, a level whose tasks are all unset counts as done. Now that the shared types live in the PritaLor namespace and the placeholder value is called None, the bare reference and the old member name no longer resolve. I add a using PritaLor directive at the top of the file and compare against LevelTaskType.None. The doc comment changes to match so it doesn't name a value that no longer exists.

Adding a using directive is less noisy than fully qualifying every reference, and it is the same fix the sibling scripts get. I should check with a search that nothing else still mentions Undefined. If level data is serialized by name rather than by integer, existing assets may need a look. A test should confirm that a level made only of None tasks reports done, and that a mix of None and real tasks is judged on the real ones only.